The code that reads the EXIF tag id and type from the registry opens the HKLM key Software\QuadaTra\pink and never closes it, so the handle leaks. The key should be released as soon as the two values are read, whether reading succeeds or throws.

Right now the block opens Software\QuadaTra\pink read-only from Registry.LocalMachine, parses ExifTagId as an int and ExifTagType as a short, and falls back to DefaultExifTagId and DefaultExifTagType when the key is missing. The RegistryKey is never disposed, so the handle lives until finalization. If a parse fails, control jumps to the catch(Exception) handler and the handle is abandoned on that path too. I could call Close in a finally block. A using block does the same job more simply, because it disposes on every exit path, including the exception that goes to the catch.

A using statement accepts a null resource and skips Dispose for it, so the existing null check and default assignments can stay inside the block unchanged. The parsing and fallback logic keep their current behavior. Nothing else needs to change. A test should check that the tag values still come from the registry when the key exists and fall back to the defaults when it does not. The catch behavior for malformed values should also stay the same.